Each game start in the test helper creates a fresh temp directory (prefix "ifs-test") that nothing ever deletes, so every run leaves folders behind in the system temp directory. Test data should go into folders that are cleaned up when the test process exits.

Right now `Game.Start` sets `Dir` to `dir ?? Directory.CreateTempSubdirectory("ifs-test").FullName`. Each test that calls it without a directory gets its own top-level temp folder, and none of them is ever removed. Deleting after each test is awkward. Some tests call `Game.Start("app", Game.Dir)` again to reopen the same data, so the folder has to outlive a single start. Tests may also want extra scratch folders of their own.

So I'll create one root with `CreateTempSubdirectory` in a static field. A static constructor hooks `AppDomain.CurrentDomain.ProcessExit` to delete that root recursively. A public `TempDir()` makes numbered subfolders under it, using a counter. `Start` then uses `TempDir()` when no dir is passed, and a passed dir is still used as-is. The counter is a plain increment, which is probably fine only if tests in this class don't run in parallel; that still needs a look. A test should check that two starts get distinct folders under the one root.